Node parameters written between the $P1S$/$P1E$, $P2S$/$P2E$ and $P3S$/$P3E$ markers in AI node text are parsed with the machine's culture. On a machine that uses a comma as decimal separator, "1.5" is misread or fails to parse. Also, when a value is written in a form that does not print back identically, such as "1.50", the marker is left stuck in the action name. Parameters should always be read with a dot, and the markers should always be stripped from the name.

Today each parameter block finds the start and end markers, takes the substring between them and passes it to float.Parse with no culture, so the current culture decides what the decimal separator is. Afterwards the marker is removed by building the string "$P1S$" + param1 + "$P1E$" from the parsed float. That rebuilt text only matches what was written if the float formats back identically. "1.50" becomes "1.5", and under a comma culture the float would format with a comma. In both cases Replace finds nothing, and the marker text is left in node_value, which is later used as the action name.

I'll keep the substring in a local, param1_text and so on. I'll parse it with CultureInfo.InvariantCulture, and then remove "$P1S$" + param1_text + "$P1E$", so the removal uses exactly the characters that were in the string. That is simpler and sturdier than trying to format the float back out in a matching way. It also separates the removal from how the value is formatted. The same fix goes into all three parameter blocks. The wait handling in AI_Module also parses node_value with TryParse, so it gets the same invariant culture, which keeps parsing behaviour consistent. Other float parsing in the project probably needs a look too.

Tests should cover "1.50" (name cleaned, value 1.5), an integer like "2", and a negative value. They should run under a comma-decimal culture such as de-DE to confirm the dot still parses. They should also cover a node that has all three parameters. Text with a comma inside the marker will now be read with the comma as a thousands separator under any culture, so "1,5" gives 15, which seems acceptable because node files are expected to use a dot.